Several local variables and fields in the game's scripts have misleading or misspelled names, and they make the code harder to read and search. In the main game scene script, the camera component is stored under a name that suggests a background. A tweener fetched from "UIBottom" is called "middle". "Achievements" is misspelled in a local. Similar problems exist elsewhere: typo'd locals (language, filepath), a leftover "temp" or wrong-region name, a stray "D" in an audio list name, and an "m_" prefix on a local. The goal is names that match what they hold, with no change in behaviour.

In the game scene class, the field `m_gameBackground` is typed `GameSceneCamera` and is filled from the "Main Camera" object. We already have `m_mainBackground` of type `GameBackground`, so a reader of `OnPlay` or `OnFloor` could easily think `m_gameBackground` is another background object. The name is probably left over from older code. I'll rename the field to `m_gameSceneCamera` so it matches its type. The method names it calls, `GameBackgroundAct` and `GameBackgroundInAct`, live on the camera class. Renaming those is a wider change with its own risk, so I'll leave them alone here.

Inside `OnFloor`, the local `uiMiddle` holds the tweener found at "UIBottom", right next to `uiTop` for "UITop". Calling it `uiBottom` makes the pair read correctly. In the localisation setup, the `achievments` transform comes from the child named "Achievements". I'll fix the spelling there and in the two lookups that use it, under the "AchievementsText" and "BtAchievements/Go" children. None of the `FindChild` path strings change, because those have to match scene object names.

The same pass covers the other scripts. `tempAnchor` becomes `anchor`, `currentLangeage` becomes `currentLanguage`, and `fielpath` becomes `filepath`. In LanguageOption, the local `m_language` drops its field-style prefix. `UITopRight` actually holds "UICenter", so it becomes `uiCenter`. `personal` holds `NinjaList`, so it becomes `ninjaList`. `minionName` is really a resource path and becomes `resourceName`. `meterillAtlas` becomes `atlasObject`. `AudioClipDFollowSet` becomes `AudioClipFollowSet`.

All of these are private fields or locals, so the compiler catches any use I miss inside each class. The one thing to check is whether `m_gameBackground` or `AudioClipDFollowSet` shows up outside code. Both are private, but Unity serializes only public or `[SerializeField]` fields, so they are probably not stored in scenes or prefabs. I'll still search the project to be sure nothing refers to them by string.

Behaviour should not change at all. The strings, component lookups and control flow all stay the same. A successful build is the main check. A quick manual run through title, then play, then back to floor is also worth doing. It confirms the camera act/inact calls, the top and bottom menu tweens, and the achievements labels still hook up.